The map embed and preview links break for some addresses. If an address contains "&", "#" or "+", the map service reads it as more than one query value or cuts it short, so the wrong place shows. When a map has only a source location and no destination, the link has no "?" at all, so the query never opens. Both links should always have a proper query, whichever locations are set, and each address should reach the service whole, as one value. Spaces and apostrophes should still be handled as they are today.

Today `GenerateIFramePath` and `GeneratePreviewPath` each build two address fragments by passing the whole fragment, parameter name included, through `ReplaceCharactersForHtml`. The destination fragment is "?Adresse1=" plus the address, and the source fragment is "&Adresse2=" plus the address. `ReplaceCharactersForHtml` only turns spaces into underscores and apostrophes into %27. So an "&", "#" or "+" inside an address goes into the URL raw. The service then sees a new parameter, a fragment marker or a space, and the address is cut or changed.

The fix looks like simply adding those characters to `ReplaceCharactersForHtml`, but that cannot work in the current setup. The helper also runs over the literal "&Adresse2=", so encoding "&" would turn the separator itself into %26. I need to move the parameter names out of the helper's input, so that only the address is encoded and the name is joined on afterwards. Once that is done, adding %26, %23 and %2B next to the existing apostrophe rule is enough. I keep the spaces-to-underscores rule and do not switch to a general escaping routine, because that would send spaces as %20. The service seems to expect underscores, and existing links would change in ways this task does not ask for. Since "%" is not one of the replaced characters, the inserted %26 or %27 never gets encoded a second time.

The second defect is the "?". It lives only in the destination fragment. With no destination, the URL goes straight from the base path to "&Adresse2=...", and in the no-location case straight to "&width=" or "&height=". I move the "?" onto the end of the base address in both methods, so the query always opens, and the destination fragment becomes just "Adresse1=" plus the address. With no destination the query starts "?&Adresse2=...". That leaves an empty first pair, which is harmless, and it keeps the rest of the concatenation unchanged: the full-width "&" branch, width, height, SV, ControlsEnabled, AK and LANG all stay as they are. The comments in `GenerateIFramePath` that talk about the parameter name being replaced, and about the destination carrying the "?", become wrong, so I rewrite them. I also update the summary on `ReplaceCharactersForHtml` to list the new characters.

On edge cases: a null `SourceLocation` or `DestinationLocation` still gives an empty fragment. A location whose `Address` is null behaves differently, though. Before, the name was concatenated first, so the helper never saw null. Now the bare address goes to `ReplaceCharactersForHtml`, which throws on null. I need to check the places that create a `Location`, such as the property-bag code, to make sure an address is always set before these methods run. The order of the replacements does not matter here, because no rule produces a character that a later rule acts on.

Both generators must change together. `GeneratePreviewPath` has the same fragment building and the same missing "?", and it differs only in always including the width and in adding WB=True with AK=0. Any test that hard-codes the old URL shape will need its expected string updated to include the "?".

Tests should cover a map with only a source location, full width, checking that the iframe path is the root followed by "?&Adresse2=Lyon&height=200px&SV=False&ControlsEnabled=True&AK=1&LANG=en". The preview path for the same map should start with the root, then "?&Adresse2=Lyon&width=300px&". A further case should use an address holding "&", "#", "+" and an apostrophe, and confirm that the address comes out as %26, %23, %2B and %27 while the real separators stay literal.